In the main form's layout, the group box held in groupControl3 is not where it should be. It is placed in the same cell as the log group, at column 1 of row 0, so one of them is pushed aside or hidden. It should sit under groupControl1 in the first column, so all three panels are visible.

tableLayoutPanel1 has two column styles: an auto-sized first column and a second column at 100 percent. Controls.Add takes the column first, then the row. groupControl1 goes to (0, 0). groupControl3 and LogGroup are both added at (1, 0). Two controls in one cell make the table move the later one to another free cell, or lay them on top of each other. So where groupControl3 and the log end up depends on the order they are added, not on what was meant. The fix is to place groupControl3 at column 0, row 1, directly below groupControl1, and leave LogGroup alone in column 1, row 0.

Changing the order of the Add calls would not settle it, because it still relies on the table's fallback placement. I still need to check that the row count and row styles leave room for a second row. LogGroup should probably span both rows so the log fills the right side. Any property that sets row or column span should be checked. A quick designer check should confirm each panel lands in its own cell.